The `StreamFormat` enum is being reduced to a single "no format" value, `NONE`. The FFmpeg wrapper still checks the old `VIDEO_NONE` and `AUDIO_NONE` values, so it no longer builds against the shared format type. It needs to compile again and still skip video or audio streams that are absent.

In the FFmpeg wrapper's setup path, a video stream is added only when `VideoCodecId` is not `AV_CODEC_ID_NONE` and `audioVideoParameters.videoFormat` is not `StreamFormat.VIDEO_NONE`. Audio is handled the same way using `AUDIO_NONE`. Other modules (the MP4 record writer, the BSSeries and NSeries camera code, the shared stream parameters struct) are converging on one `StreamFormat.NONE` in `Peldatro.AudioVideoFormats`. The older per-kind sentinels, and spellings like `None`, `Undefined` and `DefaultFormat`, go away. The wrapper has to follow. I keep the codec-id guard and only swap the sentinel in both comparisons. A single value is enough because video and audio formats are held in separate fields.

One edge case needs a look. If `NONE` is not the enum's zero value, a default-initialised `AudioVideoStreamParameters` could now read as a real format and add a stream by mistake. I still need to check the enum's numbering. Serialized settings that store the old names will probably need the binder to map them. A test should build parameters with one side set to `NONE` and assert that only the other stream is added.